The counter (CT) part of the managed device wrapper lags behind the analog and TTL parts. It does not list the counter channels the hardware has, or the type of each one. It cannot say how many channels are in the active measurement list. Reading counter data gives no time stamps. There is no way to ask for the sample rate or for how many values are queued. The wanted outcome is that counter measurements work like AD and TTL ones: channels can be discovered, data comes with a T0/ΔT time base, and the rate and backlog can be queried.

Today the counter collection can clear its measurement channels and stop a measurement. It has a ReadData(ref UInt32[], ref UInt32, bool) that returns no timing information. Nothing fills m_ExistingChannels for counters, so users probably see an empty channel set. There is also no override of GetActiveChannelListSize, which the AD and TTL collections now implement against their own ChannelListSize calls. The unmanaged device already exposes CT_GetType, CT_GetChannelListSize, CT_GetData with time stamp pointers, CT_GetNumberOfValues and CT_GetSampleRate. The managed side simply never calls them.

I follow the AD and TTL patterns closely so the collections stay interchangeable. In CreateChannelList I loop over m_Device.Info.m_CTChannels. For each index I query CT_GetType and build an MAIChannelCT with the device, the index and the returned type. The type is per channel, so I cannot construct the channels blindly the way the TTL list does. GetActiveChannelListSize is a thin call to CT_GetChannelListSize, run through CheckErrorCode. GetSampleRate and GetNumberOfBursts work the same way. GetNumberOfBursts is internal, like the TTL one, because it is probably meant for notification-level polling and not for public API.

For the timestamped ReadData I add an overload rather than change the existing signature, so current callers keep compiling. It throws ArgumentNullException on a null buffer. It clamps AILength to the array length so the native side never writes past the pinned memory. It pins both the buffer and the length, because CT_GetData writes back the count it actually delivered. The partial-blocks flag becomes 1u or 0u. The existing overload may be able to delegate to the new one and drop the time stamps, but I still need to check how it calls CT_GetData before I merge them.

Tests should check the following. The existing channel count equals m_CTChannels, and each channel carries the type the device reports. A null buffer throws. A requested length larger than the array is reduced to the array length. The returned length and T0/ΔT values reflect what the device wrote. GetActiveChannelListSize matches the number of channels configured for measurement.